In the dictionary editor window, clicking the error label does not hide it. Moving the second splitter is not remembered as a user choice. Toggling pattern auto-size does not update the button's icon. These controls should react to the user as intended.

In this part of frmDiced, three handlers have bodies but no Handles clause. lERR_Click would hide the error label. SplitContainer2_SplitterMoved would set userSplit2 to True. cPatternAutoSize_CheckedChanged would swap the icon between "size_height_16_checked.png" and "size_height_16.png". Nothing subscribes these subs to their controls' events, so probably none of them ever runs. The other partial files of frmDiced have the same gap on tSortT, tRoots, ToolStripFilter, cAutoSave, dicList and btnCopyPat. I'm adding Handles clauses there as well.

I could wire the events with AddHandler in the designer or in Load. A Handles clause is the usual form in this codebase, since frmDiced_Load and FormClosing already use it. It also keeps each binding next to its sub, and it can't be added twice by mistake.

One edge case: Load now sets cPatternAutoSize.Checked from settings. If the stored value differs from the default, CheckedChanged fires, and that is what sets the correct icon.

Tests should check three things. Clicking lERR hides it. Dragging SplitContainer2 sets userSplit2. Toggling auto-size changes the ImageKey both ways.